On the admin product master page, loading a product does not select its saved values in the "has child", "has size" and parent dropdowns. Instead it rewrites the option values in those lists. The features grid also lists products instead of entries from the feature master. Editing a product should show its real settings and its real features.

The property setters for ddlHasChild, ddlhasSize and ddlshowParent assign to SelectedItem.Value. That changes the Value of whichever item is already selected and never moves the selection. So after a product is loaded, the list still shows the default choice, but with a corrupted value. A later postback then reads back a value that does not match the item's text. Assigning SelectedValue is the right fix because it finds the matching item and selects it. One edge case is that SelectedValue probably throws if no item matches. For the parent list, the "No Parent" row must really be present, so the row-add in the bkp page matters. The feature cache getter fills dtProductFeatureMaster from GetProductsMaster, which returns products. It needs a query over T_PM_Features_Master, ordered by AddDate, added to the data layer.

The tests should check that the grid row count follows the feature master, for example one seeded "Dimmable" row that shows up in the grid. They should also check that signing in with a product id that has no rows leaves txtProduct empty instead of failing on Rows[0].